The game-logic service files carry many `using` directives for namespaces they don't use, such as Launch.Core, Launch.Util, Launch.Module, Core.Audio, Core.Log and Core.Lua. They add noise, hide the real dependencies between layers, and hold up reorganizing the launch and core namespaces. Only the imports actually needed should remain.

This service file, in Civilization.GameLogic.Service, imports a long list of namespaces. These include Civilization.Launch.Core, Launch.Util, Launch.Module, Core.Utils, Core.Audio, Core.Log, Core.Args, Core.Var.Type, Core.Collection, Core.Const and Core.Lua. The body probably uses none of them. The stale imports make the file look coupled to launch-layer modules it doesn't touch, and a namespace that is later moved or dropped would break the build for no reason. Sibling files in UI, scene and net code carry the same leftovers, so I'm cleaning them together. One import elsewhere becomes `using static Civilization.Launch.Utils.Config`, which suggests Config is a type rather than a namespace there.

I keep Launch.Event, Launch.Helpers, Core.Var, Core.Net, Core.Helpers, Core.Event, the GameLogic namespaces and the Xml.Serializer import. Extension methods are the risky case, because removing their namespace fails quietly until compile time. The real check is a clean build with no unresolved types or missing extension methods. No behaviour should change.